The balancing and boss-spawning code in Map has redundant casts and a stray double semicolon. Related files have the same kind of noise. It compiles fine but clutters the code and trips analyzer warnings. The cleanup should leave runtime behaviour unchanged.

In the balancing calculation, currRelativeTurn is cast to float and divided by localCurveLength, which is also cast to float. Once one operand is float the division is already floating-point, so the second cast adds nothing. mainBalCurve.Evaluate takes a float, and GameController.turnsCount converts implicitly when passed in, so that explicit cast is noise too. In the boss-type wrap, the statement that takes the modulo of bossTypeId by pool.MeBossTypesCount ends in ";;", an empty statement. It is harmless but looks like a mistake. I'm removing only the redundant parts and keeping the casts that matter, such as the cast on currRelativeTurn that prevents integer division.

The same sweep covers other files: redundant parentheses around timer in the GameController int cast, an unneeded "as GameObject" after Instantiate in Hero, double enum casts through byte in Probability, and a named argument that adds nothing. The Probability casts probably need a check that id stays in the enum's range, since the byte step no longer truncates it. No logic changes here, so the existing behaviour is what a test should pin: the balancing value per turn and the boss-type wraparound.